On the junior multi-division, multi-ring scheduling screen, riders marked not available are not saved. They sit in no grid, so saving the schedule leaves their records alone. The screen should also load its schedule when it opens, and junior saves should match the senior screen.

The save routine loops over the division grids and writes each rider with delemeetrider and insertmeetrider. A rider the availability dialog flags with notavailable "X" never appears in a grid, so nothing writes that rider's state back. The senior screen handles this with its own inline pass over MeetRiders. That pass keeps the stored meet and date, clears the classes, sets zero events and runs last. I want one routine, updatenotavailable, taking the eventtype, that both forms call after the grid loop. This avoids copying that block into the junior form. Because it runs last, a rider who is somehow also in a grid still ends with the not-available record, the same order the senior pass used.

JuniorMultiDivisionMulitRIng_Load has no Handles clause, so it never fires. tabcontrolselected stays unset and loadmultischedule never runs. Wiring it to MyBase.Load fixes that. A test should open the junior form, check that the grids fill, flag a rider unavailable, save, and confirm the stored record has no classes and zero events.